The business logic offers no single place to answer how far back into the archive a user may look. A caller holding a token, or acting for the logged-in user, has to gather the user's and groups' archive-time settings and combine them itself, and each caller may combine them differently. We want one consistent answer, in milliseconds with 0 meaning no limit, for both cases. It should also cover Active Directory logins, which come only with group IDs. The same place should also give the groups a user belongs to and the current user's display name.

Right now the facade can list all groups with `GetAllGroups`, fetch a `User` with `GetUser`, and look up a name with `GetUserName`, which returns a `MethodResult`. It also holds `CurrentUserID`, `GroupIDsOfCurrentUser` and `CurrentUserActiveDirectoryName`. Nothing puts these together into an archive restriction. Users and groups each carry a `RestrictArchiveTime`, and a value of 0 or below means unrestricted. So I am adding public helpers here and declaring four of them on the interface: groups of a user, the current user's name, the restriction for a token, and the restriction for the current user. The current-user group lookup stays a facade method only, since it just backs the current-user restriction.

The combining rule goes in one private static method so the token path and the current-user path cannot drift apart. A user's own positive limit wins. Otherwise the groups decide. If there are no groups, or any group has no limit, the result is 0. If every group has a limit, the widest one applies. I take the most permissive value because group rights add up: belonging to an unrestricted group should not be cut back by a stricter one. A minimum over everything would be simpler, but it would wrongly shrink access for users in several groups.

There are edge cases. When a token carries `ActiveDirectoryGroupIds`, there is no local user behind it, so I pass a null user and match the groups by ID. Otherwise I use `token.Payload.UserId` and find the groups whose `Users` list contains that ID. Groups with a null `Users` list have to be skipped rather than throw. `GroupIDsOfCurrentUser` may be null, so I treat it as empty. `GetUser` may return null, and the rule already handles that. For the name, I prefer the Active Directory name when it is not blank. Otherwise I fall back to `GetUserName`, and return an empty string if that lookup fails.

Other changes come along with this. The constructors of `RestrictedEntitiesCache` and `SharingEntitiesCache` are now called with just the proxy, without the `eventListenerId: null` argument. Their signatures still need a look to confirm that fits. I am also adding a `using` for `SolneDor.Base.Statistics`. Tests should pin down these cases: a user limit overriding group limits; no groups giving 0; one unlimited group among limited ones giving 0; all groups limited giving the maximum; an AD token resolving through its group IDs with no user; and groups with null user lists being ignored.